Several calculator operations give wrong answers or hide errors. The counting functions return the wrong value when the smaller argument is 0: c(5,0) and a(5,0) should both be 1. The scalar [=] comparison returns 1 even when the values differ, so 3[=]4 should give 0. Variance [~^] and standard deviation [~~] results cannot feed into a following operator such as +. In |...| expressions, a failing inner operator or a missing closing bar is treated as success and not reported. Each of these should give the correct value or a clear error message.

I'll start with the counting functions. In the branch that takes a0 and b0, the code sets c to max and then multiplies in max - i while i runs from 1 up to just below min. That gives exactly min factors when min is at least 1. When min is 0 the loop does not run, but c is still max, so the result is max instead of the empty product 1. I can fix this by starting c at 1 when min is 0. The loop already stays idle in that case, so nothing else has to move. The other counting branch works from m and k and only returns 1 when m equals k. It needs the same treatment for k equal to 0. These two branches are probably a() and c(). I want both c(5,0) and a(5,0) to give 1.

The |...| handling returns true in two failure cases. When Matrixdo hands back a negative key, it has already written its message into err. When power fails on the text between the bars, the same thing applies. In both cases the code returns true with s left as it was, so the caller goes on as if nothing happened and the message is lost. Both should return false. There is also a gap when no closing bar is found: j reaches len and the code reads on anyway. I'll test j >= len first and set err to "错误！缺少结束符 | " before returning false.

For [=] with two scalars, the value stored is a constant 1d, and the comment even says so. It should store 1 when a0 equals b0 and 0 otherwise. An exact comparison matches how the other scalar branches treat their inputs, as far as I can tell. Any tolerance would be a separate decision.

The [~^] and [~~] cases store their result under c, but neither case ever assigns c, so the key stays 0. Because of that, whatever follows, such as +2, cannot find the value it should read. I'll take the key of the operand before the operator with geta(i,s), and fall back to getb(j,s) when geta returns a negative value. A fresh key is the other option, but it would not match the key that sqv leaves in s. Reusing the operand's key keeps the rewritten expression consistent.

In the AddCol section, two of the tests are plain ifs where the neighbouring tests are else if. The conditions on n1 and n2 cannot be true at the same time, so turning these into else if does not change which body runs. It does make the tests one chain, so any trailing else now belongs to the whole chain rather than only the last test. That trailing part still needs a look.

Tests should cover each case. "(2[+])" should fail and mention [+]. "|1+|" should fail with the addition-operator message. "|1-3" should fail with the missing | message. c(5,0) and a(5,0) should both give 1, and 3[=]4 should give 0. (4,6,8)[~^]+2 should give 6, since the sample variance is 4. (4,6,8)[~~]+2 should give 4.